The tests for the "Algorytmy KP - test okna dopisywania" menu item open the algorithm-adding window twice. One test checks the title, the calculation-method and period options, and that "Nr algorytmu" can take focus, then just closes the window. A second test reopens the same window to check that changing the number from 2 to a missing 99 clears the parameters, keeps the window open and gives the dictionary message on OK. That is two slow UI launches for one screen. Fold these checks into one opening of the window while keeping every existing expectation.

Right now the first test sets up a Timer with a 300 ms interval that waits for the window. It reads the title, the number of calculation methods and periods, focuses the TextBox inside "pskNrAlgorytmu", records `wPolu`, and then calls `okno.Close()`. After `menu.Wywolaj` it checks the title text, 4 methods, 3 periods and `wPolu`. `NumerZmienionyNaBrakujacyCzysciParametryIOknoZostaje` repeats all of that setup: the same `menu.DajPozycje()` lookup, its own timer and the same give-up rule of more than 30 ticks before closing every open form. Only then does it do its real work. It puts "2" in the number and moves focus to "chkAktywny", counts the rows of "dgParametry" into `po2`, then does the same with "99". The part after that, which fills `po99`, `otwarte` and the messages, is only in the second test. The window is launched twice just to put it into the state where the number field has focus.

The second scenario starts exactly where the first one ends. The first test focuses `nr` and checks that it got focus. Instead of closing the window at that point, I can carry on with the number-change steps in the same tick. I'll delete the second method and move its variables (`po2`, `po99`, `otwarte`, `komunikaty`) into the first one. The `nr.Focus()` just before `nr.Text = "2"` can go, because `nr` was focused a line earlier and that is what `wPolu` records. The later `nr.Focus()` before "99" has to stay, because focus has moved to `inne` by then. I could keep two tests and share a helper that opens the window. That still launches the window twice, so it fixes nothing.

Some things have to move with this. `menu.Wywolaj` now has to run inside `Ekran.ZamykajKomunikaty(komunikaty)`, because the OK step in the same run raises the dictionary message. The first test's assertions move after that call. The explanatory comment moves into the tick, so the merged test still explains why the window must survive "99". The grid does not need the `C1FlexGrid` cast any more. `Ekran.Wiersze` probably takes a plain Control, since that is how the other test calls it with a DataGridView. If so, `siatka` and `inne` can both be found as Controls in one declaration. I still need to confirm that overload.

There is an edge case in ordering. `wPolu` has to be read before the text changes and focus moves, or it would record the wrong control. The give-up path still closes every form after more than 30 ticks. If the window never appears, `tytul` stays null and the first assertion fails with a clear message, so it does not fail later on the `po2` check. The `okno.Close()` at the end of the first check goes away entirely. Closing stays only in the remaining part of the tick, which already handled it in the second test.

The merged test must still pin down everything both tests did. It checks the exact title "Definiowanie parametrów algorytmu dla składnika", 4 methods, 3 periods and focus in the number field. It checks a positive row count after 2 and zero rows after 99. It checks that the window is still open, and that the OK message is kept as before. The method name stays the one the first test has now, even though it now covers more.